Clean up the AutoMapper profile in the Domain namespace. The two PagoAliado view mappings format ValorRecaudadoFormatoCOP by building a fresh es-CO culture inline. Every other formatted field in the profile uses the shared `culture`. The mismatch needs a comment to explain it, and it makes readers wonder whether the output differs. There is also a stray extra semicolon after the Credito mapping that ends with AbonoCuotaCOP. I want these mappings to read consistently and produce the same es-CO formatted strings as today, with no leftover noise.

The profile already has a `culture` in scope. Nearly every formatted member uses it: ValorSolicitadoFormatoCOP, ValorActualCOP, AbonoCuotaCOP and the FechaFormato members all pass `culture`. In the two PagoAliado mappings, the one to PagoAliadoDTOView and the one just below that also projects DetalleConsumos, ValorRecaudadoFormatoCOP is the exception. It calls `ToString("N2", new CultureInfo("es-CO"))`. The comment above the first of these says this yields the same format as the shared culture. In other words, the code needs a note only to justify an inconsistency that does not need to exist.

The fix is to use `culture` for ValorRecaudadoFormatoCOP in both mappings and delete that comment, because once it is gone there is nothing to explain. I'm not adding a helper or moving the formatting elsewhere. The pattern of `ToString("N2", culture)` is already used everywhere else in the profile, so matching it is the smallest consistent change. A side benefit is that the mapping no longer constructs a CultureInfo for every mapped value, though that cost is minor.

The one real risk is whether `culture` is actually es-CO. The existing comment asserts it, and the Credito comment mentions MontoPago being delivered as an es-CO string. I should still check the declaration of `culture` in the constructor to confirm it is es-CO. Otherwise the separator and grouping characters in ValorRecaudadoFormatoCOP would silently change for any consumer parsing that string. I should also confirm `culture` is in scope for both mappings. Since the adjacent FechaFormato members use it, it almost certainly is.

The stray `; ;` after the AbonoCuotaCOP member of the Credito mapping becomes a single terminator. This is purely cosmetic, and the empty statement had no effect. Nothing outside this file should need to change, because the DTO member names and the format strings stay identical.

A test should map a PagoAliado with a value that has both thousands and decimals into PagoAliadoDTOView and into the DetalleConsumos-bearing DTO. It should assert that ValorRecaudadoFormatoCOP equals the es-CO N2 string, with period grouping and comma decimals. It should also assert that the result is independent of the thread's current culture. Running AutoMapper's configuration validation would confirm that the profile still compiles and maps cleanly.